Several local variables in the UI manager have names that don't say what they hold. Examples are `audio2` for the collision sound source and `isSum` for a random value. Rename them so the gameplay code is easier to read and maintain, without changing behaviour.

In `UIManager`, the collision branch runs when `PlayerPrefs` "SoundCounter" is 0. It adds an `AudioSource` and stores it in `audio2`, even though there is no first `audio` alongside it in that block. It then loads "Music&Sound/playercollision" and plays it. The loop that fills `hrdArry` draws `Random.Range(1, 20)` into `isSum`. If the array already contains that value it steps `i` back and draws again; otherwise it stores the value. Nothing is summed, so the name misleads. I'll rename these to `audio` and `candidate`.

This is only a rename. The clip path, the `Contains` check, the `i--` retry and the range arguments all stay as they are. I need to confirm that no other `audio` local or field in the enclosing scope would clash or be shadowed. The same naming cleanup is happening alongside in the spawner, ball and player scripts (`ballAdon`, `childHardness`, `ballCount`). There are no behavioural tests to add; a compile check is enough, along with confirming that the collision sound still plays and that `hrdArry` still ends up with distinct values.